The test that checks the database creation script fails because it expects every command to be a table definition. The script also creates the MSdb_version function, which the About window and the error view read for the SQL version. The test should accept that function and still check every table.

Right now the test loops over the script's commands and matches each one against an anchored pattern for "create table [dbo].[name] (...)". It asserts the match succeeded, using the command text as the failure message, and records the table's bracketed column names in `created`. A "create function [dbo].[MSdb_version]" command matches no table pattern, so the assert fails. The function is needed, because o_wersja.GetSQLVersion reads it, as the About form does through GetSQLVersion(Form1.ralrotroBD).

I could widen the pattern to accept any "create function", but then unexpected objects would slip through. Instead I skip only the one named function, before the assert, and leave the table pattern as it is. The skip check is anchored like the table pattern, allows leading whitespace, and uses the same lowercase form as the table pattern, so it matches only that exact header. Any other command that is not a table still fails. The function must not end up in `created`, so the column comparison covers only real tables. A test run should show that the script with the function passes, and that a missing table or column still fails.